Importing stock cards from a spreadsheet has two problems. When the brand, model or quality cell of a row is empty, the import creates a new group code with an empty name instead of leaving the field unset. This fills the code tables with blank entries. Also, when the Barkod column is not mapped but the import generates a barcode for the row, the new card is saved without that barcode. Empty cells should create nothing, and a generated barcode should be stored on newly created cards.

For brand, model and quality, the import looks up the cell text in the group code table. When ExecuteScalar returns null, Convert.ToInt32 turns it into 0, and a 0 means "not found, create it". Before creating, the code checks that Convert.ToString of the cell is not null. That check never fails. Convert.ToString on a DataRow value gives an empty string for DBNull and for blank cells, never null. So every row with an empty MarkaID, ModelID or KaliteID cell falls through to the insert and creates a nameless code. The fix is to test that the string has a positive Length. That matches what the guard was meant to do, and the existing comment about the 0 result needs a note that an empty cell is the exception. String.IsNullOrWhiteSpace would also catch cells that hold only spaces. I keep to Length > 0 so that only truly empty cells change behaviour and whitespace is still handled as it is today. A whitespace-only cell is the edge case a reviewer may want to revisit.

The barcode problem is in how the final statement is built. The @Barkod parameter is added only when the query text contains "Barkod", which happens only when the user mapped a Barkod column. Earlier, the row can still get a generated barcode in barkod. Without the mapping, that value is dropped. I want the generated barcode to reach the card. So when sorgu lacks "Barkod" and barkod is non-empty, I append the column to deger and the parameter placeholder to deger1, then add @Barkod.

deger and deger1 look like the column list and values list used to assemble the insert, so this should only affect new cards. An update built from sorgu would then keep the barcode already stored. That matches the nearby comment about the creating user being written only on insert. I still need to check how deger and deger1 are used on the update path. I also need to make sure adding @Barkod there does no harm, and that the mapped-column branch still adds the parameter exactly as before.

Tests should cover the following. A row with empty brand, model and quality cells must leave the group code table unchanged and produce IDs of 0. A row with an unknown non-empty brand must still create one code. With Barkod unmapped and a generated barcode, a newly inserted card must carry that barcode. An existing card updated in the same situation must keep its stored barcode. With Barkod mapped, the behaviour must be unchanged.